The legal contracts list assigns Items from a pool thread once the JSON is parsed. Bound views are updated off the UI thread, which can crash or leave the list stale. Parsing should stay in the background, with the results landing on the UI thread.

Right now LoadContent starts Task.Run and never awaits it. Inside, it deserializes legal_contracts.json, projects the entries into Item objects with a 1-based Index, and sets Items directly from the worker. Setting Items raises the change notification on that thread, so the binding touches the UI from the wrong thread. Any exception in the parse also goes unobserved. I'll make LoadContent async void and have the lambda return the projected list. Then Items is assigned from the awaited result, and since the await resumes on the UI context, the assignment happens there. That is simpler than wrapping the setter in Device.BeginInvokeOnMainThread the way the favourites refresh now does.

The async void is acceptable because LoadContent is a fire-and-forget load in the view model. The trade-off is that a parse failure would surface on the UI context instead of vanishing. The Index numbering stays the same, with the first item still getting 1. A test should load the page, check that Items fills with sequential indices starting at 1, and confirm that no errors are recorded.